The media panel's detail columns are many and low-level: name, date, length, size, fps, codec, bytes and path, with fps, codec and path hidden by default. The panel should offer a shorter, more useful set: name, date, size, length, resolution and format, with only format hidden by default.

Today MediaViews.Columns lists eight keys, including raw fps, codec, a separate bytes column and the full path. DefaultHiddenColumns hides fps, codec and path. The set I want is name, date, size, length, resolution and format. Bytes probably folds into size, path goes because the crumbs and tree already say where a clip lives, and fps and codec give way to resolution and a combined format. I keep format hidden by default to keep the columns view narrow. Order matters because the columns view probably lays columns out in list order, so size now comes before length.

Other code that reads these keys still needs a look. That includes the columns row template, the "more" view options that toggle columns, and any sort-by-key logic. It also includes saved user settings that may hold now-dropped keys like "fps" or "path". Those should be ignored rather than throw. A test should pin down the new order, the default hidden set, and that unknown saved keys are dropped.